Nothing checks that a music-off switch saved in player preferences actually silences music once the sound-switch manager loads it. Other pools must keep playing, and turning music back on must be saved again. A regression here would go unnoticed, so this needs a test.

The production code probably already reads a "TOMP" key from PlayerPrefs in SoundTurnOffManager.Init and exposes a pIsMusicOn property that SnChannel.Play consults per pool. Nothing exercises that chain end to end. I want a test in the services suite that starts the game and borrows the real _MenuMusic clip from the UiTitle on PfUiTitle, so the printed "sound MenuMusic on …" lines are genuine. It then sets TOMP to 0, runs Init and plays the clip on Music_Pool and SFX_Pool. Only the SFX line should appear.

Resetting pIsMusicOn to true goes in a finally block so a failure cannot leave music muted for later tests. After the reset, a play on Ambient_Pool should print. The test compares the exact ordered sequence of MenuMusic lines, which pins that the mute applies to Music_Pool while SFX_Pool and Ambient_Pool still play. It also checks that TOMP reads 1 afterwards, which pins that the setter writes its state back to PlayerPrefs. I still need to confirm that the setter really does this.